The till's last-opening lookup is not implemented; calling it throws. Any check that depends on when this workstation's till was last opened fails, for example refusing a document date earlier than that opening. It should return the date and time of the most recent opening, or empty values when the till was never opened.

Today DatiUltimaApertura just throws NotImplementedException. Openings are stored as MOVCASSA movements with causale "A", keyed by company (codditt) and register code (mc_codrepc). So I read that table for strDittaCorrente and this workstation's register, taken from CLN__STD.GetPcName(False). I sort by mc_datmov and then mc_oramovi, both descending, and keep the first row. That gives a single row with those two fields. I use the base data layer's OpenRecordset with @p0 and @p1 parameters, the same way the other data classes do. LIMIT suits the SQLite backend.

The edge case is a till that was never opened. Rather than returning False or an empty table, I add one blank row. That way callers can read Rows(0) without guarding and see empty values. The function always returns True. Two things still need a look. Is GetPcName(False) really the value stored in mc_codrepc? And do the callers treat DBNull as "no opening"? A test should insert a MOVCASSA opening dated today. It should then check that a document date earlier than that opening is refused when LimitaModificaDataDocumento requires a password.